When a poll result carries several "document.getElementById" statements, only the first one is applied on each tick and the rest are silently dropped. Every statement in the result should be applied, so that all the controls a result targets show current data.

Right now the handler finds the first "document.getElementById" in the result string and the next one after it. That next position only bounds the first statement. Because the check on startPos is a plain `if`, at most one element's InnerHtml is patched per tick. A poll that updates two memos, or a summary plus a memo, leaves all but the first stale. Turning that `if` into a `while` over startPos is the smallest fix and keeps the existing slicing and parsing of each statement.

The loop body must move startPos to the old endPos and find a new endPos on each pass. The last statement runs to the end of the string. Without that step the loop never ends. One catch remains. If an id has no matching element, the exception goes to the catch below and every statement after it is skipped, so the comment should say that. The whole document is also serialized and reloaded for each statement, which I should keep in mind for long results. A test should send one result with two statements for different ids and check that both elements change.